Switching a file's encoding between HEX and UTF8 in the file detail view, before any file data has loaded, should just leave the content empty rather than break. A failed or cancelled read should likewise show no content and be logged as failed.

Right now `_originalData` in `FileDetailControlVM` starts out null. Probably the `SelectedEncoding` setter reconverts `_originalData` into `Content` whenever the user picks HEX or UTF8. If that happens before the read finishes, the conversion receives null, and the hex or text conversion likely throws. The read continuation also calls `stream.ToArray()` and updates content even when the task did not run to completion. So a failed or cancelled read is handled as if it succeeded.

I could add null checks inside the setter. Starting `_originalData` as an empty array is simpler, though. Every reader then gets a valid array, and converting it gives an empty string in either encoding. In the dispatcher callback, I return early when the status is not `RanToCompletion` and mark the log entry `Failed` with the status text. Because it returns early, `_originalData` stays as it was.

The test builds the view model with no main window and a fresh node model. It then switches to HEX and back to UTF8, checking that `Content` equals `string.Empty` both times.